Loading and saving hotspot images in frmZMap fails on non-Windows platforms. The paths are built with hard-coded backslashes, and those are not directory separators there. Image load and save should work on any OS so that hotspot image processing runs cross-platform.

Today the hotspot code calls System.Drawing.Image.FromFile(myF) and FullsizeImage.Save with a path joined from g_rootProjects, g_Project, "hotspot", argFolder and newImage, always using "\". On Windows that is fine. Where the separator is "/", the backslash is just a character in the file name, so the load or save misses the intended folder. The project builds paths with "\" in many places, so rewriting every join to Path.Combine is a large change. The smallest consistent fix is to swap "\" for IO.Path.DirectorySeparatorChar at the point where the path is handed to the image API. The same pattern is going into the other image call sites in frmTileCache, frm3dTools and the ShowImage helpers.

The comparison of the target path against myF.ToLower stays on the unconverted strings, so it still compares like with like. Paths that contain a literal backslash in a file name would be mangled on Unix, but that is probably acceptable. A test should load an image from a backslash-built path on a "/"-separator platform. It should also check that the save lands in hotspot/argFolder as a real directory, not as a file whose name contains backslashes.